The rainbow day countdown has two problems. When it reaches zero it keeps counting into negative time and never tells the caller the event has ended. Its day display is also off by one when the time left is an exact number of days: exactly 2 days shows "3". The countdown should show the correct whole-day value, show zero once, then signal completion and stop.

Right now `UpdateRainbowDayCoroutine` loops forever. It stops only through the early yield break or when the object is disabled or destroyed, so the `callback` it receives never fires from the countdown. The day branch shows `timeLeft.Days + 1`. That rounds 2 days 5 hours up to "3" as intended, but it also turns exactly 2 days into "3". Using `Math.Ceiling(timeLeft.TotalDays)` rounds up only when there is a fractional remainder. Because the branch runs only when `Days > 0`, the result is never below 1.

For the end condition, I check `timeLeft <= TimeSpan.Zero` after the text is set and before the one-second wait. That way the final frame shows zeros, then `callback()` runs and the coroutine yields break. Using `<=` rather than `==` also catches a start time already past zero, though in that case the hh:mm:ss text would probably show negative parts once. Callers probably need a look to make sure they pass a real callback and don't end the event a second time elsewhere.

A test should cover these cases:
- Exactly 2 days shows "2" and 2 days 5 hours shows "3".
- Reaching zero shows 00:00:00.
- The callback fires exactly once, and nothing updates afterwards.